Managed code cannot subscribe to the Hooks callbacks. The delegate types for every _IHooksEvents callback exist, but nothing exposes them as events, so a client holding a Hooks object cannot write `hooks.OnSymbolChanged += ...` and have the COM source call it back. The delegate declarations also carry an attribute that C# does not accept on a delegate. Every Hooks callback should be usable with += and -= on the Hooks object and should reach its own handler with its arguments. This matters because clients currently have no supported way to react to quote, order, window or layout notifications.

Right now the file declares one delegate per _IHooksEvents method, from OnAppClosing through OnWindowSymbolChange. Each delegate copies its method's parameters, including the BStr marshalling on strings and the windowTypeFlags alias. Each one is marked ComVisible(false) and also TypeLibType(0x10), and the summary explains the second as hiding the delegate (FHidden). The delegates are the only managed view of the source interface. No event interface groups them, so the Hooks class has no events to expose.

There are two problems. The first is that TypeLibType cannot be applied to a delegate in C#. I'll drop it from all of them and keep ComVisible(false), which still hides the delegates from COM. I'll also rewrite the summary so nobody puts the attribute back. The second and main one is the missing events. The runtime can only route += on a COM class to a connection point if there is an event interface marked with ComEventInterface. That attribute names the source interface, _IHooksEvents, and a provider type that does the Advise and Unadvise work.

I could have the client implement _IHooksEvents itself and advise it by hand through the connection point container. The existing pattern suggests a better route. There is probably already a broker provider built the same way for the broker GUI events. So I'll follow it: an _IHooksEvents_Event interface with one event per delegate, an _IHooksEvents_EventProvider, and extern events on the Hooks class that the runtime binds to the provider. This keeps the public surface at plain C# events and puts the COM plumbing in one place. In the provider, the add and remove sequences are identical for all 23 events, so I'll factor them into shared Add and Remove helpers. The only per-event part is a lambda that reads or writes the delegate field on the sink.

A few edge cases shape the provider. The connection point is looked up lazily inside the lock the first time a handler is added. Each add advises a separate sink and records its cookie. Remove walks the list, unadvises only the first sink whose field equals the handler, and then stops. If the list held a single sink when the search started, the provider releases the connection point and nulls it and the list, so the next add looks it up again. Remove indexes the list without checking whether it is null. A remove with no prior add, or after the last handler was released, therefore still needs a look. In that case the list has not been created yet or has been set to null.

Beyond this file, I need the provider itself and the class changes: extern events for all the Hooks events, plus the three _IBrokerGUIEvents events. I also need a sink helper type with a cookie field and one delegate field per event. The provider depends on that helper, so it has to exist with matching names, and I'll check that it does. The delegate signatures must keep matching _IHooksEvents exactly. If they drift, the sink will be called with the wrong arguments.

Tests should go through a host that can raise each _IHooksEvents method. They should attach a handler to every event through the Hooks type and fire each callback. Then they should assert that the right handler ran with the exact arguments, including doubles, ints, strings and windowTypeFlags values. They should also check that removing a handler stops delivery, and that adding a handler again after the last one was removed works.